The monster AI code uses names that say nothing about what they do. The state-machine field on MonsterManager is called `afw`. The patrol state is `MonsterBehaviour2`. The state registered for escape is `ChaseState`, and the grab and idle states have equally vague names. The generator's level table is `LevelTable2`. Anyone reading or writing tests has to open each class to learn what it means. I want these renamed to say what they are, with the gameplay tests updated to match. Behaviour must not change.

Today MonsterFSM builds its states in a dictionary keyed by MonsterState. patrol maps to MonsterBehaviour2, escape to ChaseState, grab to ThiefDeathState and idle to IdleState3. MonsterCombatAi, MonsterFleeState and WorkingState keep sensible names. Some names are actively misleading. ChaseState is registered under escape, although its summary calls it a chase state. ThiefDeathState sits under grab. The FSM also carries a pile of aliases for SetState: bht, ChangeState, Send and TransitionTo. The escape state calls it through bht, which is the most opaque of them. The tests reach the FSM through `monster.afw`, so the opaque naming runs from the component field all the way into the assertions.

I'm going to rename rather than layer descriptive aliases or subclasses on top. The FSM's several SetState wrappers show where adding names instead of fixing them leads. Subclass aliases would leave two names for one state, and the `is` checks in tests could match either. So I rename the classes outright: MonsterPatrolState, MonsterEscapeState, MonsterGrabState and MonsterIdleState. I also drop the bht wrapper and have the escape state call SetState directly. The nested MonsterKind enum inside the patrol state has to be qualified by the new class name throughout. It also clashes in name with the global MonsterKind that DetermineMode already qualifies with global::, so I leave that qualification alone. In PnMonster, LevelUpMonster becomes LevelUpGenerator, because it levels the generator and not a monster. LevelTable2 becomes GenMonsterLevelTable. The altar-index and last-entry-level getters on the auto-gen data get names that describe unlocked versus absolute maximum difficulty.

In this test file the edits are mechanical but have to be exact. Every `afw` becomes `fsm`, since the field on MonsterManager is being renamed. That covers the buy-and-patrol test, the combat test that watches for MonsterCombatAi against the hero, and the test that forces MonsterState.fight through SetState. It also covers the two behaviour-tree tests that disable the FSM before attaching a BehaviorTree, for the slime and for the GoblinThief stealing tax. The patrol assertions after buying a monster and after dropping one on the Altar now check for MonsterPatrolState. The fox-merchant test damages the fox by a sixth of its max HP and expects the escape state. It now asserts MonsterEscapeState. That reads correctly against the MonsterState.escape key, where the old ChaseState name did not.

The level-up test sets Gen.level to the table's row count minus one and expects btnLevelUp to be non-interactable. Only the table name changes there. The boundary logic in PnMonster, the `>=` count check plus whatever UpdateLevelUpButtonInteratable does, stays as is. I'm not touching that comparison, so the test should keep passing for the same reason as before.

Outside this file, the other callers of `afw`, bht, LevelUpMonster, the old state class names and the two renamed getters need a sweep. That includes prefab or inspector hooks that might bind LevelUpMonster by name. The listener in PnMonster is wired in code, but I still need to check whether any scene asset references the old method or field names. If serialized data keys on the field name, I'll need to look at how the component is serialized.

The tests should pin that each MonsterState key still resolves to the same behaviour under the new names. A freshly bought or dropped monster reaches the patrol state. Damage to the fox puts it in the escape state. Combat still kills and pays out. Disabling the FSM still hands control to the behaviour tree. The generator level cap still disables the button.